In the method that works out which relation type a stock-in/stock-out form uses, the local variable holding the result has an unclear name, `v_value`. It says nothing about what it holds. Readers have to trace it through the whole menu-type switch to learn that it is the relation type sent back to the caller. Please give it a name that states its meaning. The behaviour must not change: the same combo value and the same fixed per-menu-type strings must still be returned. Only readability should improve.

The method first reads the current value of the `cboRelationType` control through `Tools<SysIndDescSelect>.GetControl` on `panCon`. It keeps that value in a local called `v_value`. Then it switches on `this.MenuType`. For each listed menu type it replaces the local with a fixed string: "SalesDirectOutStore" for "SalesSTO", "TransferDirecOutStore" for "TransferSTO", "SelfProductDirectInStore" for "SelfProductSTI", and so on. In the default case it does nothing, and at the end it returns the local. The comment above says that flags 0 and 1 both start from the combo value, and that the combo value only survives for menu types not listed. The local is exactly the relation type, but `v_value` hides that. It looks like a leftover naming habit and gives no hint about what it means.

I plan to rename the local to `relationType` wherever it is used: the declaration, every case assignment and the final return. I considered pulling the menu-type-to-string mapping into a dictionary or a separate helper, since the switch is one long lookup table. That would be a behavioural refactor, though, and would widen what needs review. The goal here is only clarity, so a plain rename is right. I will not touch the string literals. Some look misspelt, such as "TransferDirecOutStore" and "TransferDirecInStore", but other code probably matches on those exact values. Fixing them is a separate question that needs a look at every consumer.

The variable is local, so nothing outside this method should need updating. I should still check that no other local in the same scope is already named `relationType`. A test should pin down that each listed menu type returns its fixed string unchanged, and that an unlisted menu type returns whatever is selected in `cboRelationType`.